The filter-result values this metal-reinsert projection step returns are being renamed across the plugins. This step still uses the old ones and forwards each projection itself. It needs to follow the new scheme: pass each projection on exactly once, report progress, and drop everything else.

Today the filter method calls ForwardDataObject on every IProjection and then reports progress from the projection's Index and Total. It returns DataConsumedAndCompatible for every input, so non-projections are silently swallowed. The enum values are being renamed to PROCESSOBJECT, FORWARD and OMIT_OBJECT in the sibling components, so the old name has to go. A straight rename to OMIT_OBJECT is wrong here. A note in the mask step says nothing is released after the forward there only because VoxelMaskData is not an IDPDataObject. That probably means an omitted projection could be released after I had already sent it downstream. So I stop forwarding by hand and return FORWARD for projections, and the base passes them on unchanged.

Non-projections return OMIT_OBJECT and still get no progress update. One side effect is that OnProgress now fires before the projection is forwarded, where before it fired after. A test should check three things: each projection reaches the output exactly once, progress is reported with its Index out of Total, and a non-projection is neither forwarded nor counted.